The JSON formatter emits mental effort and familiarity rows to every JSON client, even to clients that never asked for them. These values should appear only when a client has turned each one on, the same way raw output is gated. A test should prove this.

Today the FAMILIARITY and MENTAL_EFFORT cases in the JSON formatter convert the eight data bytes with BitConverter.ToDouble. They export the object and add it to the output list with no check. Raw output already has an enable switch, and these two values need one each. I'm gating each case on its own enabled flag and skipping the row when the flag is off. That keeps the two independent, so a client can have one without the other.

The recorder configures its formatter for raw output. Once the gates exist, its mental effort and familiarity branches of recordData would probably go silent unless it also turns on both new switches. So I'm setting both there and adding a recording test that expects "mentalEffort":2.5 and "familiarity":-1.5 in the session file. In the formatter tests, a theory feeds both rows in a single packet. It turns on only one switch per case and asserts that exactly that single field comes out, followed by the carriage return.